There is no test for the tax line editor recalculating amounts when the user types a new rate or a new tax amount. A gross of 120 at 20 % should give 20 of tax and 100 net. Changing the rate to 10 % should split the same 120 again. Typing a tax of 12 should derive the gross and net from that tax. Without a test, a regression in these tax figures could go unnoticed.

The expense edit tests already drive a real MobileCoreHost. They seed axes, create a report through IReportManager and open a new expense view model. From the expense, EditTaxe starts a TaxeEditViewModel whose Taxes collection holds editable lines exposing Rate, TTC, Taxe and HT as strings. What is not yet pinned down is how a line reacts when a field other than the gross is typed. I want a single test that walks the three edits in order, so each step starts from the state the previous one left behind.

I set the expense gross to 120, open the tax screen, take the first line, type rate 20 and TTC 120, and expect tax 20 and net 100. Then I type rate 10. The gross should stay 120 and the tax and net should be taken from it again: 10.91 and 109.09, so rounding to two decimals is part of what the test fixes. Last I type a tax of 12 and expect gross 132 and net 120. That means the rate of 10 % stays fixed and the net follows from the tax, rather than the gross being kept. I compare the fields through ToDecimal, grouped in tuples, so string formatting differences don't matter and one assertion covers each step. No production code needs to change for this.